Copying or loading an art data set whose tool paths have cleanup passes can crash with an index-out-of-range error. This happens when a closed tool path, engraving (fill) or thread mill has a cleanup pass that is not in the source collection. Relinking cleanup passes should tolerate these dangling references instead of aborting, so the rest of the data still comes through.

In this part of the code each new list (closedTPs, engravings, threadMills) is built in step with its source list (closedToolPaths, fillTPs, threadToolPaths). A second loop then relinks cleanup passes. For every item with a non-null CleanupPass, it looks up that pass with IndexOf in the source list and uses the result to index the new list. If the referenced pass is not in the source list, for example because it was removed or belongs to another collection, IndexOf returns -1. Indexing the new list with -1 then throws, and the whole operation fails.

I'll store the IndexOf result in a local and assign CleanupPass only when it is at least 0. Otherwise the new item's CleanupPass is left alone, which is probably null, though that depends on how the items are built and still needs a look. I'd rather skip the unresolvable link than throw or point at an unrelated item. The same fix applies to all three collections. A test should give an item a cleanup pass that is not in its list and check that no exception occurs. It should also check that valid cleanup links still map to the matching new items.